The category collection step only ever visits the collision categories from Settings. Generic model elements are never included, even though the fields of view, camera subcategories and collision shapes live on them. Those elements need to be picked up as well, each category visited once.

Right now `cats` is filled from `Settings.GetCollisionCategoriesList2()`. Then the same method is called a second time and its result is appended with `AddRange`. The later `Distinct()` collapses the duplicates, so the second call adds nothing. It looks like a copy-paste slip where a different category list was meant to be merged in. Because of it, `BuiltInCategory.OST_GenericModel` never ends up in `cats` unless Settings happens to include it. Fields of view, camera subcategories and collision shapes are generic models, so they are probably being skipped downstream.

I'll replace the redundant second call with a small list holding `OST_GenericModel` and append that. I won't change what Settings returns, because that list has other callers and means "collision categories" specifically. The existing `Distinct()` already covers the case where Settings also returns generic models. A test should check that `cats` contains `OST_GenericModel` exactly once in both cases, whether or not Settings includes it.